When a column with a standard percent format such as "P2" goes through the number format palette, its display silently changes. The rebuilt format writes an escaped percent sign, so 12.5 stops showing as 1,250.00% and shows as 12.50% instead. Parsing a column's format and building it again should show the same percent as before, whether the original scaled by 100 or not.

Parse in ColumnNumericFormat marks a format as percent whenever it contains any '%'. That covers the escaped "\%" that Build writes, while a standard "P" is marked as percent by its type letter. Build then always appends the escaped "\%". That is right for the percent columns whose values are already in percent units. A standard "P", or a custom format with a bare '%', multiplies by 100, and that scaling is lost on the round trip. The palette re-reads and rebuilds the column on every edit, so the first edit breaks the display. The single IsPercent flag cannot tell the two cases apart. I want a second flag, IsScaledPercent, on ColumnNumericFormatSpec. It is true for a standard 'P', and for a custom format that still has a '%' once every "\%" is removed. Build should then emit a bare '%' when the flag is set and "\%" when it is not. I am not turning IsPercent into an enum, because existing constructor calls would break. I give the new parameter a default of false, so callers that pass five arguments keep their escaped behaviour.

The palette control caches _isPercent from the parsed column and builds specs for both applying and previewing. It has to carry _isScaledPercent the same way, or its rebuilds would drop the scaling again. A test should feed both "P2" and "#,##0.00\%;-#,##0.00\%" through Parse and Build and check how 12.5 renders with the invariant culture. It should also check that a second Parse and Build of the result gives an identical string, so repeated edits stay stable.